The GDAL initialization code assumes Windows throughout, so the library cannot start on Linux. It expects a bundled GDAL directory, builds paths with hard-coded backslashes, launches command-line tools by their ".exe" names, points PROJ at the GDAL data folder, and sends GDAL's temporary files to "c:\". On Linux we want it to use the system's GDAL instead: the tools that gdal-bin installs, the data files from gdal-data, the PROJ data from proj-data, and the platform's own temp folder. Windows behaviour must not change. Without this the library cannot run on Linux servers or containers at all.

The initializer starts from a `gdalDirectory` and throws `DirectoryNotFoundException` if it is missing. From there it works out tool, data and plugin directories and calls the lower-level `Initialize`. That one builds paths by joining strings with "\\". The temp directory is `Path.GetTempPath()` plus "GARNEMEX_RAS_IMAGES" and a backslash. The app-data, mapping and XML directories are built the same way. `ToolDirectory` gets a trailing '\\' unless it already ends in one. `createPsi` appends names like "gdalinfo.exe" to it. `PROJ_LIB` and the PROJ search path both point at `GDALDataDirectory`, and `CPL_TMPDIR` is hard-coded to "c:\\". Each of these breaks off Windows. Backslashes become part of file names, the executables have no extension, and there is no C drive.

The cleanest way in is to branch early in the outer initializer. Off Windows there is no bundled tree to check. Debian-style packages put the tools in /usr/bin and the data in /usr/share/gdal, so I pass those straight to `Initialize`. I pass null for the plugin directory so GDAL finds its plugins by itself. The Web Map Services folder still comes from `gdalDirectory`, because that content ships with the product and is not a GDAL package file. I could instead mirror the Windows layout under some Linux prefix, but then every deployment would need a bundled GDAL. The system packages are what Linux users will actually have.

Inside `Initialize`, I switch the path building to `Path.Combine` and `Path.DirectorySeparatorChar`. On Windows these give the same results as the current strings, and on Linux they give correct paths. The trailing-separator check on `ToolDirectory` is built on `Path.DirectorySeparatorChar` too. For tool names, I keep the callers' ".exe" strings and strip the extension with `Path.GetFileNameWithoutExtension` when not on Windows. That touches far fewer places than changing every call site. If the APPDATA fallback for LOCALAPPDATA is also unset, I fall back further to `Environment.GetFolderPath(LocalApplicationData)`. Otherwise `Path.Combine` would get a null. PROJ gets /usr/share/proj off Windows, because proj-data installs there, not under GDAL's data folder. `CPL_TMPDIR` uses `Path.GetTempPath()` off Windows.

There are edge cases. Passing null as the plugin directory means `GDAL_DRIVER_PATH` gets set to null, both as an environment variable and as a config option. I need to confirm that clears the value rather than throwing, and that GDAL then searches its default locations. `OS.PrependToPathIfDNE("/usr/bin")` should do nothing, since /usr/bin is normally on PATH already, but that helper needs a look for any Windows-specific behaviour. Distros that put GDAL or PROJ somewhere other than /usr will not work under this scheme. For now that limit is acceptable. The existing `createPsi` quirk, where it reads `ToolDirectory` before that is reassigned, is unchanged by this work.

Other places probably need attention too. Other files may hard-code ".exe" names, backslashes or Windows-only P/Invoke. The native GDAL bindings need to load the system libgdal. Documentation should list gdal-bin, gdal-data and proj-data as prerequisites.

For tests, on Linux I want to check these results after initialization. `ToolDirectory` should be "/usr/bin/". The start info for a tool should point at "/usr/bin/gdalinfo" with no extension. `TempDirectory` should sit under the system temp path and end in '/'. The XML directory should be built from forward-slash segments. The PROJ search path and `CPL_TMPDIR` should hold the Linux values. On Windows, the same checks should show the old backslash paths and ".exe" names exactly as before.